When the device answers a move command with "ERRO", it has not moved, but the software has already advanced its tracked position. This happens for plain moves without light and for stimulus moves rejected at the current intensity. From then on, the position shown and used for later steps is off by one step. When a move fails this way, the tracked position should stay where the device really is, and listeners should be told of the correction.

Both move paths call CalculaPosicaoInc and raise OnMovimento before handing the frame to Fluxo.EnviarAsync. The plain move, which sets byte 17 to '0', ignores the reply entirely. The stimulus move, which sets byte 17 to '1', checks for a reply starting with "ERRO" and returns 1 so the caller can lower the intensity, but it leaves the tracked position advanced. An "ERRO" reply, which probably also covers the device not answering, means no movement happened, so the state drifts away from the hardware.

I could move the position update after the send. That would change when OnMovimento fires for successful moves, though, so I'd rather keep the order and undo the step on failure: call CalculaPosicaoInc with the negated posicaoFinal and raise OnMovimento again. The undo call discards the return value, so I need to confirm that CalculaPosicaoInc updates the tracked position itself and does not only return it. The plain move gets a null check on the reply before indexing it. The stimulus path already indexes resp without one, and I'll leave that as it is. Thrown exceptions still go to the existing catch blocks. A test should feed an "ERRO" reply to each path and assert three things: the position equals its value before the call, OnMovimento fired again, and the stimulus path still returns 1.